The date helpers carry several one-line aliases with awkward, mangled-looking names, such as set_iCalendar__CBaseDate_Time and __arrow_Flags. Each just forwards to another routine, and several of them overlap. The code is hard to read and it is unclear which name to call. We want one clear name per operation, with behaviour unchanged.

Right now set_iCalendar__CBaseDate_Time forwards to set_Period, and set_iCalendar__CBaseDate_Sequence forwards to set_Sequence. The four CDateTime helpers __arrow_Flags, _CDateTime_CPacked_Packed, _CDateTime_CPacked_Unpacked and iCalendar__CDateTime_CPacked_Unpacked all return Block(p). Some cast the result to CDate* and some keep it as CPacked*. None of them adds any logic, so they only hide what is called. I'm deleting them instead of renaming them in place, because clear targets already exist for each one.

In the other file, clearTime and clearSequence will call set_Period and set_Sequence directly. The CDateTime get_Flags and get_Sequence will use GetDateRef, and set_Flags and set_Sequence will use GetDate. I still need to confirm that GetDateRef and GetDate resolve to the same Block pointer with a CDate* type, and I should grep for any remaining callers, especially of the two Unpacked variants. A test should check that the CDateTime flag and sequence reads and writes still hit the same offsets (0, 4 and 8), and that clearTime and clearSequence still write the value 1.